The Swagger HTTP provider logs its retry, back-off sleep and timeout events with the wrong structured fields. Sleep durations and request timeouts both go into one generic span-duration field, and the retry attempt goes into a try-counter field. Log consumers cannot tell a sleep from a timeout, and they miss these values when they filter on the fields the logging API now expects. The events should carry the right semantic fields.

In this provider, several log calls pass numeric context through named arguments. The reauthentication path passes `tryCounter: tryCounter`. The OAuth-unauthorized sleep (itgensgr103) and the OData get back-off sleep (itgensgr114) pass their sleep length as `durationSpanMs`. The web timeout warning (itgensgr109) also uses `durationSpanMs` for `timeoutMs`. Sleeps and timeouts therefore share one field even though they mean different things, and the logging signature probably now offers `counter`, `durationMs` and `timeoutMs` in place of the old names. If the old parameters are gone, these calls fail to compile. If they still exist, the values land in fields downstream tooling may ignore.

The fix is to rename the named arguments at each call site: `counter` for the retry attempt, `durationMs` for both sleeps, and `timeoutMs` for the timeout. Moving the timeout to its own field, and not to `durationMs`, keeps "how long we waited" apart from "how long we allowed". Message texts, codes, levels and the other arguments stay as they are. Other providers and the logging method itself probably need the same rename, so a project-wide search for `durationSpanMs` and `tryCounter` is worth doing. A test should capture the emitted events and check that itgensgr109 records the timeout under the timeout field, that itgensgr103 and itgensgr114 record the sleep under duration, and that the reauthentication event carries the attempt counter.